Two problems show up in the mobile app's web view bridge. A toast message raised from the page can try to show an alert off the UI thread. When order handling throws, the user only sees the progress dialog close, with no failure screen or reason. Alerts should display reliably, and a failed order should open the order-failed screen showing the error.

The JavaScript interface method ToastMessage builds a CommonFunctions and calls ShowAlert directly. Methods exported to the web view are probably invoked on a WebView background thread, so building a dialog there can fail or do nothing. I'll post the call through cma.RunOnUiThread, which is the activity reference the class already holds. I'm keeping ShowAlert and its arguments unchanged rather than rewriting the alert.

In the order-handling catch block, the code cancels progressDialog and stops there, so the user is left with no feedback. I'll set CommonValues.BSEOrderRemark to ex.Message and start OrderFailedActivity. The message goes in the "Massage" extra, because that key is probably the one the failure activity already reads, and I shouldn't fix its spelling here. The cancel stays first so the dialog never outlives the activity switch.

The catch block may also run off the UI thread. StartActivity from a context is usually tolerated there, but that needs a look. To test it, force an exception and check that the failure screen opens with the exception text. Then call ToastMessage from the page and confirm the alert appears without a thread error.